The string-table lookup is called through StringTable.gab, a terse name that tells a reader nothing at the many call sites that use it. These include error logging, tooltip text and menu tags. We want every caller to use a clear, self-describing accessor name so the code reads plainly.

In this file, two places fetch localized or fixed text by numeric id through StringTable.gab. One is the failure message passed to ErrorLogger.LogFailure when showing the status-strip tooltip throws. The other is the prefix put in front of each tool name, after spaces and '=' become '_', to build the menu item's Tag. The name gab says nothing about what it does. The same pattern appears across MainForm partials and CoreExtensions, so the fix is a straight rename to StringTable.Get at every call site, with ids and arguments kept exactly as they are.

Behaviour must not change. The same ids (2034, 1973 here) must resolve to the same strings, and the tool Tag format must stay identical, because other code probably matches on that prefix. Comments that mention the old name should be updated too. Every remaining gab reference in the project still needs a sweep, or the build breaks. A test should pin down that the Tag for a name like "My Tool=1" is the 1973 prefix followed by "My_Tool_1".